The updater settings window does not reliably show the default field names. If sm011.dat already exists and the defaults were never loaded earlier in the session, the grids can come up without them. Both grids should show the field names whether or not a settings file exists.

In LoadUpdaterSettings, LoadDefaultFields is only called from the Else branch, which handles a missing sm011.dat, and only when gFields Is Nothing. LoadGrid runs before that branch, and the branch that parses sm011.dat never loads the defaults. So when the file exists and gFields is still Nothing, LoadGrid and the settings parsing both work without the default field names. That is the cause: the defaults get loaded too late and in only one path.

I'll move the same guarded call to the top of the Try, ahead of LoadGrid, and drop it from the Else branch. I could add a guard to each branch instead, but LoadGrid would still run first without the defaults. One check before everything covers all three users. The Is Nothing guard keeps the call idempotent, so fields already loaded are not reloaded. Other callers of LoadGrid probably deserve a look too.

A test should open the settings with sm011.dat present and gFields unset, and check that both grids list the defaults. It should also confirm that the no-file path behaves as before.